The companion lookup test builds its paths from the app domain's base directory. When a test runner shadow-copies assemblies or sets a different base directory, it fails to find Skyeye.exe and the companion folder. It should find them reliably wherever the test host runs from.

CompanionLookup_RegistryPathAndVersion uses AppDomain.CurrentDomain.BaseDirectory in two places. The first is where it climbs four levels up into src\bin\Debug\net48\companion. The second is where it copies Skyeye.exe into a temp folder as "Mapget Pro.exe". The base directory belongs to the test host, not to the test or product assembly. Under a runner that shadow-copies, or whose base directory points somewhere else, neither the relative climb nor the Skyeye.exe copy lands where expected.

I'll anchor both paths on the directory of the assembly that defines frmMain, taken from its Location. That ties the lookup to where the application binary actually sits, which is probably the output folder Skyeye.exe was copied into. I could use the executing test assembly instead, but frmMain's assembly is the file actually being copied. If shadow copying relocates that assembly too, Location would point at the copy, so that case is still worth a look. The rest of the test, including the registry setup under the temporary subKey, keeps its current logic.